FadeOutCoroutine does not fade over the number of seconds it is given. The fade runs much longer than fSeconds and its length depends on frame rate. Faded UI objects should reach full transparency in about fSeconds at any frame rate.

Right now fFade is 1/255/fSeconds, about 0.0078 for fSeconds of 0.5. The old comment says the coroutine uses that same value as its wait and as the amount taken off the child Image's alpha on each pass. A wait that short is probably under a frame, so each pass costs roughly one frame but removes only about 1/255 of a second's worth of alpha. The total time is therefore tied to the number of passes and the frame rate, not to fSeconds. I'll leave fFade and the wait alone and make the alpha step Time.deltaTime / fSeconds instead. Each frame then removes its own share of the duration, and the fade ends after about fSeconds.

The loop still stops once alpha is no longer above zero. The null check on Obj still exits early if the object is destroyed mid-fade. An fSeconds of zero was already a division problem for fFade, and it is one for the new step too. Whatever uses bDestroy after the loop probably needs a look but should be unaffected. A test should check that the fade finishes in about fSeconds at different frame rates and that a destroyed Obj ends the coroutine cleanly.